The call window's live-translate chip and status line no longer match the shared translate UI model, which has been reworked with new names and meanings for its chip states, tap actions and session states. Today the window relies on the old meanings. It keeps the status line visible for a suspended session and shows that as an error. A retry-style tap can also turn translation off when the mic is muted. The window should follow the model again: the status line appears only for active states, an error chip shows the refresh icon and retries, an unavailable chip is dimmed, and a chip with no action is disabled.

Right now `RenderLine` shows the status line when the state is active or when it equals `PhoneTranslateState.Suspended`, and it treats Suspended like a stuck session so the error text wins. The chip builder swaps its label for the refresh icon on `PhoneTranslateChipState.Retry`, dims the chip to 0.6 opacity on `Off`, and disables it when the tap is `Inert`. `TapAsync` switches over `Dialog`, `Disable`, `Enable` and `Off`. The `Off` branch is the tricky one: it turns translation off if the state is `MicMuted`, turns it on if `CanToggle`, and otherwise opens the sheet.

The model these read from has been reorganised. Chip states now read as `Error` and `Unavailable`. Taps are `None`, `Sheet`, `Off`, `On` and `Retry`, and session states elsewhere are now `Starting` and `Stopping`. The name `Off` moves from "the confused fallback" to "turn translation off", so a straight rename would silently change behaviour. I have to map each case by meaning, not by spelling. Dialog becomes `Sheet`. Disable becomes `Off` and calls `SetOnAsync(false)`. Enable becomes `On` and calls `ChipOnAsync`. Inert becomes `None`. The old fallback becomes `Retry`. It still opens the sheet when toggling isn't possible, and there is no mic-muted special case, because a retry should never end up switching translation off. If muting should still lead to off, the model can hand out `Off` for it directly. I still need to check that it does.

I'm not patching this by keeping the local `MicMuted` check and the Suspended branch next to the new names. That would leave the window making state decisions the model now owns, and the chip and line would drift from the sheet, which reads `Stuck`, `Switching` and the new state names. So `stuck` becomes just `ui.Stuck`, and visibility rests only on `PhoneTranslateStates.IsActive`. I still need to check whether Suspended exists in the model at all, and if so whether `IsActive` or `Stuck` now covers it. Otherwise a suspended call would lose its line with no replacement.

The rest stays as it is. The brand foreground and semibold styling, the Ctrl+Shift+T tooltip and accelerator key, and evaluating `ChipUi(c).Tap` at tap time rather than at build time are all unchanged. `default: return` still covers any tap I don't handle. I'll reword the comments to match: "an error (tap to retry)" for the icon, and "a chip with no tap action is disabled". Other callers of these enums, such as the sheet, are being updated alongside this. I should also check that nothing else in the project still uses the old member names.

Tests should pin down four things. First, an `Error` chip shows the refresh icon and an `Unavailable` chip has 0.6 opacity. Second, `IsEnabled` is false only for `None`. Third, each tap calls the right thing: `Sheet` opens the sheet, `Off` calls `SetOnAsync(false)`, and `On` calls `ChipOnAsync`. Fourth, `Retry` calls `ChipOnAsync` when `CanToggle` is true and opens the sheet otherwise, and it never turns translation off, even when the mic is muted. For the line, a test should check that it is collapsed for any inactive state and shows the error text only when `Stuck` is set.